The level tests build their objectives fixture in a way that drifts from how the GamePlay scene is actually set up. The aim attack button is left active, while the scene starts with it hidden, so the tests run against a state players never see. The tests also read each target icon's count label through reflection on a field name string, and they check the deer's position through a needless Vector3 round-trip. The fixture should start from the same visible state as the scene, and the assertions should read plainly and fail at compile time if an icon is renamed.

Right now the Objectives helper in LevelTests hides the pause dialog, the game timer and the help button, sets GamePlay.ArcherCameraSwitch and steps once. It leaves the aim button as it is. The host program that builds Level 1 from the real scripts creates the AimAttackButton hidden, so the test fixture probably starts in a state the scene never has. I will add objectives.AimButton.SetActive(false) next to the other SetActive calls so both setups agree before the first Engine.Step.

Label currently takes the NewObjeciveScript and a string. It calls typeof(NewObjeciveScript).GetField(icon), casts the result to GameObject and reads the TextMesh in its children. GetField with only a name finds only public fields, so Lion, Deer and Wolf are already reachable directly. The reflection buys nothing and turns a renamed field into a null at run time instead of a compile error. I will have Label take the icon GameObject and read GetComponentInChildren<TextMesh>().text. Call sites then pass objectives.Lion, objectives.Deer and objectives.Wolf. I do not want to keep a string-keyed lookup for flexibility, because every call names a fixed icon.

The deer position check compares new Vector3(20, 0, 0).x against the transform's x, which is just 20. Writing 20 says the same thing more directly. Once nothing else in the file needs it, the System.Linq using can go. I still need to confirm nothing else in the file uses it before I drop it.

The assertions themselves should keep their meaning. Before Play, the Lion and Deer labels read "x1", the deer sits at x = 20 and Wolf is inactive on level 1. After the kill counters are set, the labels read "1/1" and "0/1". The GameOver pref stays empty until every target is met. On level 6, Wolf reads "x2", and the level stays unloaded while a target falls short. Hiding the aim button must not disturb any of this. If GamePlay or the objectives script toggles AimButton when Play is clicked, the existing play-path assertions should still pass, and that is what I will rely on the run to confirm.